The Excel export fails on some ordinary data. A boolean or nullable boolean column whose value is empty makes the export throw instead of leaving the cell blank. An area sheet built from a list with only one item also fails. Nested property expressions are resolved against the wrong object. Exports should work for nullable booleans, single-item lists and nested member selectors, so users get a finished workbook rather than an error.

In both row-writing loops, a column whose member type is bool or bool? is post-processed by casting worksheet.Cells[rowCounter, counter].Value to bool. For a bool? that was null the cell value is null, and the cast throws. The simplest fix is to run the formatting branch only when the cell value is non-null. A null nullable bool then stays an empty cell, which seems the right display, better than forcing "Не". In the area method, InsertRow is called with list.Count() - 1. When the list has one element that count is zero, and when it is empty it is negative, which EPPlus probably rejects. I guard it so rows are inserted only when there is more than one item, because the template row already covers the first.

For resolving values, the code compares value.Expression.Type to item.GetType() to decide whether a member hangs directly off the lambda parameter. That breaks when the runtime item type is a subclass or proxy of the declared parameter type. It also misfires when a nested member's owner happens to share the item's type. Checking whether value.Expression is a ParameterExpression captures the real intent: a direct member of the parameter. Deeper chains still take the other branch, which I need to look at again. Tests should cover a null bool? cell, a one-item list, an empty list, and a derived-type item.